The Elasticsearch-backed vaccination report searches hide their failures. A missing index setting in the app configuration, a TU_NGAY that is not dd/MM/yyyy, a lost connection or a missing aggregation all lead to a report full of zero counts, an empty model, or an empty list of areas. A user cannot tell "nothing was vaccinated" from "the query broke", and the cause is lost before anyone can log it. Every failure in these report searches should reach the caller as the real exception, so that errors show up as errors and not as plausible-looking zeros.

Each public search method, for example TimKiemDoiTuongLichSuTiemKhangNguyenSoi2TheoDiaPhuongMau0301Elastic, wraps all of its work in a try block. It reads the index name with ConfigurationManager.AppSettings[...].ToString(), which throws when the key is absent. It builds the query through BuildQueryContainerLichSuTiem, where DateTime.ParseExact throws a FormatException on any non-dd/MM/yyyy date. Then it runs the search and reads the aggregations. The catch (Exception) at the end returns a fresh TCTETren1Tuoi, so every count stays at its default value. The other report classes follow the same pattern with TCTEVacXinCoBanTheoKhangNguyen, UonVanPhuNu and List<TCTESoLuongTheoDiaPhuong>. In the per-area list, one non-numeric bucket key in int.Parse throws away every count gathered up to that point.

I could validate inputs up front, or return a result carrying an error flag. Both would leave other failures, such as the connection or the response reading, still silent, and both would need new types that callers must check. The simplest consistent fix is to make every catch rethrow with a bare throw, which keeps the original stack trace. I am keeping the try/catch shape so that the structure stays uniform. Several catch blocks bind an unused ex variable. That causes only a compiler warning, which is acceptable.

The comments that describe the old swallowing behaviour also have to change, in the query builders and in the public methods, so they say the exception is passed on. Callers such as controllers or services that relied on getting an empty result now receive exceptions, and they probably need a look to confirm they handle or surface them. Tests should cover three cases for each method: a malformed TU_NGAY raises a FormatException, a missing config key raises an exception rather than returning zeros, and a valid request still returns the same counts as before.